In UserShougouService, the loop that awards titles (shougou) walks the master title list using a loop variable named `item`. The name says nothing about what is being iterated, so every threshold check and Save call in the long switch reads as `item.Number` or `item.Id`. That makes it harder to see at a glance that these are master title records. I want the loop variable to carry a meaningful name so the unlock logic is easier to read and review. Behaviour must stay exactly the same: the same titles unlock, at the same inclusive thresholds, once each.

Today the method iterates `masterShougou` with `foreach (MasterShougou item in ...)`. It skips any title whose Id is already in `lstUserCurrent`. Otherwise it switches on `ShougouType` and compares one user stat against the title's `Number` with `>=`, calling `Save(id, 1)` when the threshold is met. The stats are Rank, GoodJob, TotalPlay, TotalClearPerfect, TotalPVP, RankPvP, TotalRoullete, TotalClear and MaxDamage. The variable is referenced in every case, so its vague name spreads across dozens of lines.

The problem is purely about readability. `item` hides the fact that each element is a master title definition, and the collection name `masterShougou` doesn't help much either. I'll rename the loop variable to `shougou`. That matches the domain term already used in the type and enum names, and it reads naturally as `shougou.Number` and `shougou.Id`.

I could also rename the collection, or pull the repeated compare-and-save into a helper or a lookup from type to stat. A helper would shrink the switch. But it would change the shape of the code and make the review about more than naming. The collection is probably declared or passed in further up, so renaming it touches lines outside this loop. I'm keeping this to a local rename only.

I need to check that `shougou` doesn't clash with any other local, parameter or field in the method, and that no lambda or nested scope below the loop still refers to `item`. Every use inside the loop body must be updated, including the `Contains` check and each `Save` call. The existing comments stay as they are: inclusive thresholds, PLAY_NO_CONTINUE reading TotalClearPerfect, TOTAL_DAMAGE reading MaxDamage, and unlisted types never unlocking. They describe behaviour, not the variable name. Nothing outside this method needs to change.

Since the behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a useful test would fix the current semantics. A stat exactly equal to `Number` should unlock the title. A stat one below should not. A title already in the user's current list should not be saved again. PLAY_NO_CONTINUE should unlock from TotalClearPerfect and TOTAL_DAMAGE from MaxDamage.